The PLC wrapper does not reliably notice lost connections. Reads and writes that take a type name ("int16", "float" and so on) report failure, but the connection status stays true and nothing tries to reconnect. Only the generic typed read does. Separately, if the link drops again just as a reconnect attempt finishes, the wrapper can stay disconnected for good. String reads are also fixed at a length of 1, so longer strings cannot be read. I want every read and write path to detect a dropped link, reconnection to always resume, and callers to choose the string length.

Today `ConnectServer` starts `TaskConnect` only when it is null, or when its status is `RanToCompletion` or `Faulted`. `ConnectServerAsync` loops calling `Obj.ConnectServer()`, stores `result.IsSuccess` in `ConnectStatus` and sleeps 1000 ms per pass, then simply ends. The generic `PLCRead<T>` passes its result to `SetPlcObjResult`, which probably marks the link as down on a communication failure and calls `ConnectServer`. The string-typed `PLCRead(addr, type, out result, change, digit)` and `PLCWrite(...)` go through the static helpers in `PLCCommon` and never pass anything to `SetPlcObjResult`. A dropped link seen through those paths leaves `ConnectStatus` true, and the caller keeps getting plain failures.

For those paths I want the check to happen on the raw `OperateResult`, where it is known whether the operation failed. The static helpers turn that result into a bool and an out value, so the wrapper cannot inspect it afterwards. I will give `PLCCommon.PLCRead` and `PLCWrite` an optional `Action<OperateResult>` and call it right after each per-type read or write. The wrapper passes `SetPlcObjResult`. Making the parameter optional with a null default keeps other callers of the extension methods working unchanged. I prefer this to duplicating the type switch in the wrapper. The existing case in the tests still has to hold: a write to address "D", which has no register number, fails but must not count as a disconnect. That depends on how `SetPlcObjResult` classifies errors, and I should confirm it still does once more results go through it.

The reconnect race is the subtler problem. If the link drops while `ConnectServerAsync` is still in its last pass, for example in the final sleep, `SetPlcObjResult` calls `ConnectServer`. At that moment the task's status is still running, so nothing starts. Then the task ends with `ConnectStatus` false and nothing runs it again. Checking the status again inside the task would not help, because the task cannot see itself as completed. Instead, just before exiting, the task clears `TaskConnect` under a lock. If the link is down and the object is not disposed (`IsDispose`), the task then calls `ConnectServer` itself, which starts a fresh task rather than recursing on the stack.

The lock is needed now, because many more read and write threads can report failures and call `ConnectServer` at the same moment. Without it, two callers could both see null or a completed task and start two connect loops. With `ConnectLock` around the check-and-start and around the clearing, any thread that starts a task after the clear wins. The exiting task's own recheck then sees a running task and does nothing, so no duplicate loop starts. Disposal still stops the chain through the `IsDispose` check.

For strings, `PLCRead<T>` on both the wrapper and the extension method gets a `ushort length` defaulting to 1 and passes it to `ReadString`. The default keeps every existing call behaving as before. The type-name `PLCRead` still reads strings with the default length; widening that would need a new parameter there, which I am not adding now.

Tests should pin down three things. First, a string written to "D122" ("MOTOR1") reads back in full when asked for length 3, so the length counts registers rather than characters. Second, after the slave server stops, a type-name read of "int16" returns false and `ConnectStatus` becomes false. After a restart, the status comes back within the wait. Third, stopping the slave again makes a type-name write fail and drop the status as well. The invalid-address write must still leave `ConnectStatus` true.